Saving the primary, secondary and SNMP-client role settings each ends with its own hand-written block that tells the running server about the new role. The three blocks follow one rule: stop whatever role was enabled, bring up or shut down UPS handling when entering or leaving primary mode, and notify connected pages. But each copy encodes only the transitions into its own role, and each has a catch-all branch that hides which role it expects. I want a single, explicit definition of the switch that all three saves share, so the behaviour cannot drift between pages.

Right now the controller has three near-identical tails after a successful save. Each sets CommonDefine.RoleManagerInstance.RoleType and, if the role differs from oldRole, stops the old role's service when oldEnabled was true. The primary save then re-initialises redundancy if UPSRedundant.IsRedundancyStarted, or calls RoleManager.UPSLibInitial(true) when redundancy is off. The secondary and SNMP-client saves, when oldRole was Primary, call FinishRedundancy or UPSLibFinish(true). Finally each calls MessageHub.RoleChanged.

The trouble is that each block is correct only because of what it leaves unsaid. The primary save tests for Secondary and sends every other role to StopSnmpClient. The secondary save tests for Primary and sends the rest to StopSnmpClient. The third save tests for Primary and sends the rest to StopClient. The primary save also starts UPS handling with no check on the new role, because it simply assumes the new role is Primary. These are three partial views of one state machine, and a fix made in one block will not reach the other two.

I'll pull this into one private static method that takes the old role, whether it was enabled, and the new role. The method always assigns RoleType first and returns early when the role has not changed, as every copy does today. For the stop step I'll switch on oldRole explicitly: Primary maps to StopHost, Secondary to StopClient, and the default to StopSnmpClient. The UPS step is keyed on the transition itself. Entering Primary initialises, and leaving Primary finishes. Each uses the same IsRedundancyStarted / !IsRedundancy split the current code already uses. I could instead keep three small helpers, one per target role, but that keeps the implicit assumptions alive. A single method that takes both roles makes every transition visible in one place.

Edge cases. Switching to the same role must still set RoleType and do nothing else. A disabled old role must not stop anything but must still get the UPS work and the notification, which matches the current flow. With the three role values the current call sites reach, the new method gives the same result for every transition each call site can produce. The one place that could differ is the default branch. The third save used to send any non-Primary old role to StopClient, while the shared switch sends only Secondary there. I should check the RoleType enum to confirm no fourth value exists that would now behave differently. When redundancy is configured but not started, both branches still do nothing, which I keep deliberately.

The three call sites collapse to a single call each, and their comments shrink to say only that the switch happens after a successful save. The call stays inside the try, after the save, so a DbUpdateException still skips it exactly as before. Nothing outside this controller needs to change.

A test should cover each ordered pair of distinct roles, with oldEnabled both true and false. It should assert which stop method runs, whether init or finish runs, and that RoleChanged fires once with the new role. Same-role saves should only touch RoleType. Transitions into and out of Primary should be run with redundancy started, configured but not started, and off.